Rules whose dependency text contains no ']' leave the dependency collection, and some dependencies' segment lists, null. Evaluating, filtering or checking those rules then fails instead of behaving as "no dependencies." Such inputs should act like an empty set of dependencies, and they should never add a dangling " AND " to a rule's filter.

In RuleDependencies, `_rule_dependencies` is only created on the first add. The comment on AddDependency says so: an input with no ']' leaves it null. Any enumeration or lookup over the collection then hits a null list. The same thing happens inside a single dependency, where HasDependency and Evaluate loop over `_segments` without checking for null. The smallest fix is to start `_rule_dependencies` as an empty list and update the comment. For `_segments` I'll add early returns: false from HasDependency and an empty string from Evaluate. I won't chase down every place that could leave it unset.

Once the collection is empty instead of null, GetFilter will probably return an empty string. The caller currently appends " AND " unconditionally, which would leave a broken filter, so it needs to append only when the dependency filter is not "". Tests should cover input with no ']': enumeration gives nothing, HasDependency is false, Evaluate returns empty, and the final filter has no trailing " AND ".